The WSSE authentication header uses the machine's local time for the Created timestamp and writes it without any zone marker. When the client runs outside the server's time zone, or the server expects UTC, the timestamp is misread and authentication can fail. Created should be an unambiguous UTC time, and the password digest must stay consistent with the header value.

MakeWSSEHeader currently builds `created` from DateTime.Now.Ticks, so it holds local wall-clock time with an unspecified kind. It formats that value with the "s" specifier and puts it in the header. GenDigest separately hashes nonce + created.ToString("s") + password with SHA1. A server that reads an ISO 8601 time with no suffix has to guess the zone, and if it guesses wrong the timestamp looks shifted by the client's UTC offset. The header can then be rejected as stale or as from the future. I will take the ticks from DateTime.UtcNow and mark the value DateTimeKind.Utc. I will append "Z" to the formatted text. The "s" specifier never emits a zone designator, even for UTC values, so the suffix has to be added by hand. I am not switching to the "o" or "u" specifiers, which would change precision or spacing.

The important point is that the header and the digest must format `created` the same way. GenDigest formats the time on its own, so it needs the same "Z" suffix, and its comment about local time needs updating too. A test should check that the header's Created value ends in "Z" and is close to the current UTC time. It should also recompute SHA1 from nonce + Created + password and confirm it equals the PasswordDigest in the header.